The shotgun's burst and launcher attachment modes misbehave in several ways. When one mode's attachment is removed, the other mode's mount stays hidden, so the player can't attach there again. A normal shell whose spread is zero is never properly remembered, so its original stats can be overwritten with the grenade's. Pressing to load a grenade with an empty chamber, or cycling the bolt forward onto an empty chamber after a grenade shot, tries to change a round that isn't there. Each mount should come back when the other's attachment comes off. Shell stats should restore reliably, and nothing should happen without a chambered round.

In Update, each mode flag follows whether its mount holds an attachment, and each mode hides the other mode's mount while it is active. When BurstModeEnabled or LauncherModeEnabled turns false, nothing shows the hidden mount again. After a player removes the burst attachment, MountL stays inactive, and the reverse is also true. The simplest fix sits right where each flag is cleared: set the other mount's gameObject active at that point. Showing it every frame would fight the hiding that the active mode does.

The normal shell's spread, projectile and count are recorded once, guarded by oldSpread == 0. That guard is wrong whenever the shell's real spread is zero. The record never "sticks", so it runs again every frame. Once a grenade is loaded into that round, it captures the grenade's values as the "old" ones. Spread is a poor sentinel. Projectile count is a good one, because a shell always fires at least one projectile, so an oldRoundCount of zero reliably means "not recorded yet".

The launcher path assumes a chambered round in two places. ReadyToReplaceRound triggers LoadShell as soon as the bolt is forward. If the bolt closed on an empty chamber, LoadShell would work on a null round. I'll also require Shotgun.Chamber.IsFull, so the restore waits until a round is actually chambered. The grenade-load press has the same assumption, so I'll bail out early when the chamber is empty, alongside the existing !LauncherIsReady and GrenadeLoaded checks. The burst volley's delayed sound has a related issue: it reads tail sounds from the chamber, which may be empty by then. That is handled by keeping the round that fired the first volley.

A test should use a round with zero spread and an empty chamber, and check that a press does nothing while MountB is hidden. It then chambers the round and checks that the grenade stats apply, then fires. Next it closes the bolt on an empty chamber and runs a frame. After the round is re-chambered, the press should restore a spread of zero, eight projectiles and the pellet prefab. It should also check the expected recharge and enable sounds. Finally, clearing MountL's attachments should make MountB active again.